The rank match battle result screen hard-codes layout and animation numbers inline. The wins label's Y offset is set to a bare -11, and the rank-exp bonus title and info slide tweens each repeat a literal 0.5 second duration. The bonus slides already take their distance and delay from named class values, so the bare numbers stand out. They are easy to change in one place and miss in another. The numbers should be named once and reused, with on-screen behaviour unchanged.

Right now the method that lays out the wins table does three things. It repositions the UITable, reads the local position of the second label in WinsObj, and overwrites its y with -11f. Further down, the iTween hashes for RankExpBonusTitle and RankExpBonusInfo each pass "time", 0.5f. There are three of those: the info tween in one path, and the title and info pair in another. They already use RANK_EXP_BONUS_LABEL_MOVE_DISTANCE and RANK_EXP_BONUS_LABEL_DELAY, so the duration is the odd one out. If someone retunes the slide, they have to find every 0.5f and keep them in sync. I'll add WIN_LABEL_POSITION_Y as -11f and RANK_EXP_BONUS_LABEL_DURATION as 0.5f next to the existing constants and point every use at them. The same cleanup is going through other files, such as the tutorial camera depth, the SE duplicate check window and the scroll item counts, so this follows that pattern.

I'm not pulling the y value from the prefab or making these serialized fields. That would change where the value comes from and could drift from what is tuned now. A const keeps the compiled behaviour identical. Before replacing anything, I need to confirm that no other 0.5f in the file is really this same slide duration, so I don't miss one. A test or visual check should confirm that the wins label still ends at y = -11. It should also confirm that both bonus labels still slide the same distance over half a second, with the info label still delayed as before.